The command-line host for the simulated PDA scene has no way to work the databank page. A user can wait, tick, untick, tap buttons and scroll. They cannot choose an option in one of the databank's level dropdowns or enter article text. Those parts of the page can't be tried from the console until both are possible. The usage message should list the new commands.

Today the loop reads one command per line and dispatches on the first word. It handles wait, tick, untick, tap and scroll. Any other word prints the usage line and skips the screen print. After every command except wait, it advances exactly one frame of 1/60 second and then prints the screen. The scene class now has a pick method, taking a level name and an option index, and a type method that sets the whole input text. So the host needs a "pick LEVEL OPTION" command and a "type TEXT" command.

pick quietly does nothing when the control isn't usable, and a wrong name would probably throw on the cast. So I check up front that the name is in controls and that its ui is a UnityEngine.UI.Dropdown. If not, I print "no dropdown" with the name and continue. I reference UnityEngine.UI by its full name and drop the UnityEngine using, which means GameObject.frame becomes UnityEngine.GameObject.frame. A non-numeric option will still throw in int.Parse, and a missing one will throw on pick[1]. One frame after a tap is probably too few for the page's reactions, such as level2 triggering switchto, so I use pda.wait(0.1f) instead. A test should pin down that picking level2 changes the printed screen, and that an unknown name reports "no dropdown".